InitRandomLogo in the group prefab code builds a random logo string using locals named lim1 and lim2. Those names don't say which limit bounds the background and which bounds the colours. Rename them to say what they limit, with no change in behaviour. This is part of a wider cleanup of numbered or cryptic local names.

InitRandomLogo takes two upper bounds: one from the count of ResourceHolder.logoGroupBackgroundNamed plus one, and one from the count of logoGroupColorNamed plus one. It uses them to draw three numbers with UnityEngine.Random.Range and joins them with dots into an image key for logoEditor.SetImage. The first number is bounded by the background count and the other two by the colour count, but the names lim1 and lim2 hide that. A reader has to trace each one back to see which segment is which.

I'll rename them backgroundLimit and colorLimit and leave the expressions exactly as they are. The plus one stays, because the integer Range upper bound is exclusive and that is what keeps every index from 1 to the count in reach. Both colour segments keep using the same limit. Nothing else in the file refers to these locals, so no other code has to change. A test, if there is one, only needs to check that the three segments still fall within their ranges.